The preferencing provider's status values are being renamed across the highlighting code so their names say what they mean. The old "Ok" status becomes one that reads as preferencing being enabled, and ranking statuses get clearer names too. The policy helpers must keep behaving exactly as before: report success only when preferencing is switched on, and still fill their outputs otherwise.

Today each helper in this class ends by comparing `policyResponse.PreferencingStatus` with `ProviderStatus.Ok`. That covers `GetPreferredAccountCodes`, the helper that builds the `timeWindow` string, and the one that assigns `result` after building its `IMessage` list. The doc comment on `GetPreferredAccountCodes` also says the codes are filled "even if the provider status is not Ok". The `ProviderStatus` member is probably being renamed to `Enabled` elsewhere, so these references will stop compiling. The view model is changing in the same way, with `RankingStatus.Ranked` becoming `Preferred` and `Excluded` becoming `Neutral`. I only need to point each comparison and the doc comment at `Enabled`. I won't add an alias or keep `Ok` as an obsolete member, because having two names for one state would leave the intent unclear again.

The meaning must not change. The early-false paths stay as they are: no response, no rules, a first rule that is not an air rule, or no private fare account code. Any status other than `Enabled` still returns false while the outputs are still populated. I still need to check other callers and serialized or persisted values of `ProviderStatus` for a renamed member. Tests should pin two things: each helper returns true only for `Enabled` and false for every other status, and `accountCodes` is still filled when the status is not `Enabled`.